When a transaction set's SE trailer is truncated and lacks the segment-count or control-number element, validation silently skips those checks. No rejection is recorded in the acknowledgment, so a malformed trailer passes as valid. Printing such a transaction set can also throw if its ST header is short. Missing trailer elements should be reported as rejections, and printing should never crash.

The trailer check splits the SE segment and only acts when the elements exist. If the count element is there, it compares it with _nLast - _nFirst + 1 and rejects on a mismatch. If ss[2] exists, it compares it with ControlNumber. When either element is absent, the guarding if has no else, so nothing is added to Ack. An SE with no count, or with no control number, therefore yields no AK5 note at all. I'll add else branches that record AK501Code.Rejected. A missing count gets NumberOfIncludedSegmentsDoesNotMatchActualCount, the same code a mismatch uses. A missing control number gets MissingOrInvalidTransactionSetControlNumber, because no header/trailer mismatch can be claimed when there is nothing to compare.

ToString has a related fragility. It indexes ss[1] and ss[2] of the ST segment directly and would throw IndexOutOfRange on a short header, which is bad for logging and debugging. Guarding each index and falling back to an empty string fixes that. Tests should cover an SE with only its tag, an SE with a count but no control number, and ToString on an ST carrying only a type.